The helper that reads an incoming intent's file into a byte array builds a text reader just to reach its underlying stream, which is misleading for binary data. Read the raw content stream directly and tidy the unsupported-file-type error message.

GetIntentFileContent opens the content resolver's input stream for intent.Data, wraps it in a StreamReader, and then only uses reader.BaseStream to copy into a MemoryStream. The reader never decodes any text. Its only real jobs are handing back the stream and closing it on dispose. For a binary payload like a .sal file, the wrapper suggests text handling that never happens. I'll dispose the stream returned by OpenInputStream directly and call CopyTo on it. Disposing it still closes the input, so the lifetime stays the same, and the comment shrinks to match.

Separately, the "Unsupported file type" exception uses an interpolated string with nothing to interpolate. I'll make it a plain literal. The message text and the case-sensitive ".sal" check stay the same. A test should confirm that the returned bytes equal the source content exactly, including non-text bytes, and that the input stream is closed afterwards.